Copying the DOCUMENT_CASCADEFAILURES table from a DMDataSet yields a table whose typed row accessors are broken. Reading errorDesc on a row of the copy fails, while the same read works on the table in the original DataSet. Copies of this table should behave like the original.

DataTable.Copy goes through Clone, and the base Clone builds a new instance of the typed table and copies its schema. It does not run InitVars. InitVars is what binds cached fields such as columnerrorDesc to the cloned table's Columns["errorDesc"], so in the copy those fields are probably left unbound. A typed accessor like DOCUMENT_CASCADEFAILURESRow.errorDesc reads through that field, so it fails on the copy. The fix is to override Clone in DOCUMENT_CASCADEFAILURESDataTable: call base.Clone, cast the result, call InitVars on it, and return it. Fixing it in Clone covers Copy and every other caller that goes through Clone. Patching Copy alone would miss those callers. Other typed tables in the same generated set may have the same gap and still need a look.

The test takes a filled DataSet and calls DOCUMENT_CASCADEFAILURES.Copy(). It casts the first row of the copy to the typed row and asserts that errorDesc equals "locked". That pins down that the cached errorDesc column is rebound in clones.